The MyWallet product version repository has a few failure modes that show up in the wallet UI. First, looking up a product detail with an id, version or company that doesn't match crashes with a null reference instead of reporting "not found". Second, a product whose media record has no file data crashes the product list when the image is built. Third, products a person has un-favorited still appear in their favorites list and still show as favorited on the detail page. Missing products should come back as no result, and removed favorites should no longer count.

Two methods load a single MyWalletProductDetail: the version-specific lookup filtered by version_id, product_id and company_id, and GetProductDetail, which also left-joins the person-favorite table to compute is_favorite. Both take FirstOrDefault from QueryContext and then read is_auto_publish and is_auto_archive to clear the auto dates. When no row matches, FirstOrDefault gives null and the next property access throws. The caller should get the null it can already handle, so I'll return null right after the query in both methods. I'd rather not throw a custom not-found exception, because the method already returns a nullable reference and FirstOrDefault shows the intent that "no row" is a normal outcome. Callers still need checking to confirm they handle null and don't just pass it on to something that dereferences it.

In the product list builder, the image string is made with Convert.ToBase64String(media.file_data) whenever media is non-null. Convert.ToBase64String throws ArgumentNullException on a null array, so a media row with no data breaks the whole list. I'll treat null file_data the same as a missing media record and fall back to the empty string. An empty byte array still produces a bare "data:image/png;base64," prefix, as it does now. I'm leaving that alone since it doesn't throw.

The favorites problem comes from the person-favorite table apparently using soft deletes through is_deleted. GetFavoriteProducts joins it and filters only on company_id and person_id, so rows a person removed still count. I'll add mppf.is_deleted = false to that WHERE clause. Technically this is a LEFT JOIN, but the WHERE on mppf columns already makes it behave as an inner join, which is fine here. In GetProductDetail the condition has to go inside the ON clause, not the WHERE. Putting it in WHERE would drop the product row completely whenever no live favorite exists, and then the detail lookup would return null for products the user never favorited. Inside ON, the product row survives and pf.id is simply null, so is_favorite comes out false. One point to verify: GetProductDetail's join doesn't filter favorites by company, while GetFavoriteProducts does. I'm not changing that now.

The other SQL in the file that touches the favorite table, such as total_favorites maintenance or toggle logic, probably needs the same is_deleted treatment. I should check it so counts and the favorite flag stay consistent. I'll also keep the existing string.Format style for consistency rather than rewriting the queries.

Tests should cover these cases:
- Both detail lookups return null for nonexistent ids rather than throwing.
- The product list yields an empty image string for media with null file_data.
- A favorite row marked is_deleted excludes the product from GetFavoriteProducts.
- GetProductDetail still returns the product with is_favorite false when the person's only favorite row is deleted.
- The existing behaviour of nulling auto_publish_date and auto_archive_date when the flags are false still holds for records that are found.